ReadMicrophoneFeed in FeedInput holds its sample count in a variable named `dec`. The name says nothing about what the number means, so readers have to work it out. The variable should carry a descriptive name, and the mic-level reading should behave exactly as it does now.

ReadMicrophoneFeed sizes a 128-float buffer with `dec`. It uses `dec+1` to set maxMicPos, which is Microphone.GetPosition(null) minus 129. It then loops over the `dec` entries to find the peak squared sample. The value is a sample count throughout, and `dec` hides that. It could be misread as "decimal" or "decrement". This is part of a wider naming cleanup that also fixes misspelled identifiers in other classes. I'm renaming it to `sampleCount` in all four places. Pulling it out as a constant is possible, but it would change the method's shape for no real gain, so a plain rename inside the method is the smallest fix.

Behaviour must stay the same. The buffer is still 128 samples. The one-sample margin behind the write position stays. Near a wrap the position is below 129, and the read is still skipped as before. The peak loop covers the same range. The variable is local, so nothing outside the method can depend on its name. No test should need to change, and existing mic-level results should match before and after the rename.